The restriction initialization code and the PeriodCode getter set enum fields from bare numeric casts such as (RObjectStandardTypes)610 and (RPeriodCode)0. A reader has to look up what each number means, and the code silently breaks if the enum values are ever renumbered. These spots should use the enums' named members, with no change in behavior.

Today Initialize sets the type ID with (RObjectStandardTypes)610. It also sets m_nLimitCategory, m_nUsedFor and m_PeriodCode by casting 0 to TypicalRestricitonCategory, RRestrictUsedFor and RPeriodCode. The PeriodCode getter returns (RPeriodCode)0 when Periodical is false. These magic numbers hide intent. The comment above SetTypeID has to explain that 610 is the restriction type the link filters match against. I plan to use RObjectStandardTypes.TypicalRestriction and the None member of each of the three enums. I will keep the comment and name the member in it.

This is only safe if each named member has exactly the value it replaces. TypicalRestriction must be 610, and the None members of TypicalRestricitonCategory, RRestrictUsedFor and RPeriodCode must be 0. I still need to confirm those definitions; otherwise defaults and the non-periodical return value change. The same cleanup is happening elsewhere, with (RBusinessRole)(-1) becoming RBusinessRole.UserDefined. A test should check that a freshly initialized restriction has type ID 610 and zeroed category, used-for and period code, and that PeriodCode yields 0 when Periodical is false.